In the ContentBox window, the Loaded handler binds the window's OverlappedPresenter to a one-letter variable, `z`. This makes the modal and fixed-size window setup hard to read. The pattern variable should get a descriptive name, and the behaviour should stay exactly the same. This fits a wider naming cleanup in the project.

When RootGrid loads, the handler sets ownership through Libs.SetOwnership. It then pattern-matches AppWindow.Presenter to an OverlappedPresenter called `z`, turns off resizing, minimizing and maximizing, and sets IsModal. Last, it calls SetBorderAndTitleBar(true, false). The letter `z` says nothing about the object, and the comment about ordering reads poorly when every line refers to `z`. Renaming it to `presenter` makes the intent obvious. The variable is used only inside the if block, so no other code refers to it.

This is a rename only. The property assignments, their order, and the rule that ownership is set before IsModal all stay as they are. The Top/Stretch alignment trick that follows is also unchanged. No new test is needed. A manual check that the dialog still opens modal, cannot be resized, and keeps its border without a title bar is enough. Other renames in the same cleanup, such as AddThumbnailPopup and the GetMediaType parameter, are handled in their own files.